Two problems show up on the salon pages. If the device's cached service list holds only other salons, the services page for the current salon fails. Separately, a contact card colour given in rgba form, such as "rgba(255,204,102,0.5)", does not tint the card correctly. It comes out wrong on locales that use a comma for decimals. The wanted outcome is that the current salon's services load, or are fetched, whatever other salons are cached. The rgba card colour should also appear exactly as configured on every locale.

At present the service list code only checks that the cached JSON string is non-empty before treating it as usable for this salon. The cache can hold entries only for other salons, and later code probably looks up this salon's entry and reads its services. When that entry is missing this likely fails. I will treat the cache as usable only when it contains an entry whose SalonID equals App.GlobalBasket.SalonID. Otherwise the code falls through to fetching, as it already does for an empty cache. The other view that reads the cached list with FirstOrDefault needs the same guard. A test should plant a cache holding only salon "2" and check that booking still reaches the team member page.

For the card colour, double.Parse runs with the current culture, so "0.5" can break or be misread. I will pass InvariantCulture. Color.FromRgba with double arguments expects values from 0 to 1, so the r, g and b components are divided by 255 and alpha is kept as given. The contact pages parse the colour the same way and need the same fix. A test should check that Frames on both contact pages carry exactly that colour.